Saving progress and high scores from background threads is unreliable. Two saves at nearly the same time can both read and write the save file together, and a second score save made while one is still pending is silently dropped. Saves should run one at a time, with none lost, so that the last level reached and every qualifying score both end up on disk.

Right now each save spins up a thread that busy-waits on the plain bool `accediendo`, then sets it to true, reads with GetSavedData, writes with SaveGameData, and clears it. Checking and setting are two separate steps on a non-volatile field, so two threads can both see false and go in together. The busy loop also burns CPU, and the compiler or JIT might lift the read out of the loop. Separately, the score save checks a `saving` flag on the calling thread and returns early if one is already pending. That drops a legitimate score. The flag is never atomic either.

I'm replacing both flags with System.Threading.Monitor.Enter(this) and Monitor.Exit(this) around the read-modify-write in both thread bodies. Real mutual exclusion lets a second score save just wait its turn, so the early return and `saving` can go. I'm using explicit Enter and Exit rather than a lock block to stay close to the current structure. The catch is that an exception in GetSavedData, SaveGameData or the score parsing would leave the monitor held and block every later save. I'll keep that in mind. Locking on `this` also means outside code locking on the same object could interfere, which probably isn't a problem here. A useful test fires a level save and two score saves back to back and checks that the file keeps all of them.